Restoring a setting held in the user preferences mask is written out twice, once in the Customize undo code and once in the Performance undo code. Each copy reads the mask, saves the old bit, sets the new one and writes it back. Any change to that sequence has to be made in both places, and the two can drift apart. Both should share one routine while keeping the same behaviour.

When a key has no Root, both undo paths build a UserPreferencesMask and call readPreferencesMask. They record getValue at PreferencesMaskPos as the undo key's OldValue. Then they call setValue with Convert.ToBoolean of the stored OldValue and store the result of writePreferencesMask. The Customize and Performance versions are the same apart from variable names. The read, capture, set and write order matters: the previous bit has to be taken after the read and before the set, or the undo entry records the wrong value.

I will put that sequence on UserPreferencesMask itself as a method that takes the bit and the target value. It returns the write result and hands back the replaced bit through an out parameter. That keeps the ordering in one place. Both callers then pass the replaced bit to their undo key. A test should check that the returned previous bit is the value before the write, that the mask then holds the new value, and that the result of the write comes back unchanged.